The close-friend nickname panel's button handlers (use, change, close) are not reachable from the script side. Today only the CloseFriend custom- and level-nickname events are wired up when the panel registers its listeners. Script-driven UI needs to invoke these actions by name, matching how the lover, help-book and friend panels expose theirs. The handlers should also be released again when the panel removes its listeners.

Right now CloseFriendNickNamePanel's add-listener method only subscribes to EEventType.CloseFriend_UseCustomNickName and CloseFriend_UseLevelNickName through EventMgr, and the remove method unsubscribes those two. OnClickUseBtn, OnClickChangeBtn and OnClosePanel exist as methods, but nothing publishes them to MonoToScript. Script-side UI therefore has no name to call for these buttons. Other panels already use MonoToScript.GetInstance().RegisterFunction with a "ClassName.Method" string key. I'll follow that rather than add new EventMgr event types, since the buttons are plain callbacks and the script layer looks them up by name. LoverNickNamePanel and the help-book and friend panels are getting the same treatment, so the key format has to stay consistent.

Every RegisterFunction needs a matching UnregisterFunction in the teardown method. The keys must be identical strings there, or a closed panel leaves a stale delegate bound to a dead instance. The key prefix needs to be "CloseFriendNickNamePanel" and not "LoverNickNamePanel", so the two parallel panels don't collide. I should still check whether MonoToScript tolerates registering a key twice if add is called without a matching remove. A test should call each key after registration and confirm the right handler runs, and confirm that after teardown the keys no longer resolve.